Checkpoint battle stories never play in real play. The start story is skipped, because the fight loads directly, and the victory or failure story only appears when a test calls it by hand. A checkpoint fight should show its start story before the battle loads and its end story when the battle result appears. Replays should not show either story.

Today DailyTests exercises the victory story of dungeon 1-1 by calling GuideStory.FinishBattle(0, 0, eVictory) straight from the town. That proves the story table works, but nothing in the game actually reaches it. DuplicateMessage answers SUB_G_FIGHTING_REWARD with LoadBattle() and never gives the start story a chance to play. BattleMain shows its result without looking up an ending story. I plan to route the reward message through GuideStory.StartBattle using WndEnemyInfo.mFight's world and scene, and I expect StartBattle to load the battle itself when a checkpoint has no story. In BattleMain I will call FinishBattle only for BattleType.Duplicate, and only when BtBackToTown.m_bReplay is false, so that replays stay silent. The winner decides victory, failure or a draw.

Since the 1-1 stories now belong to the real fight, I will drop the manual 1-1 call from this test and leave a note that DungeonTests covers it. The 1-2 check, which expects no dialog, stays. The dlg declaration moves down to its first real use. In DungeonTests, the dialog text must appear before the battle loads and again on victory, and the victory story has to point at TaskPanel.